The query that lists electronic issues still waiting to be downloaded returns rows it should not. It picks up every row with an empty-string download time, whatever its re-download flag or sign time. Only rows matching the flag and signed after the given time, with no download yet, should come back.

The query in _commandCollection[28] selects from ElecIssue. Its WHERE clause reads (ISREDOWNLOAD = ?) AND (SIGN_TIME > ?) AND (DOWNLOAD_TIME is null) OR (DOWNLOAD_TIME = ''). AND binds tighter than OR, so this is parsed as the three ANDed terms OR (DOWNLOAD_TIME = ''). Any row whose DOWNLOAD_TIME is an empty string slips through the ISREDOWNLOAD and SIGN_TIME filters. The intent is clearly "not yet downloaded," meaning null or empty, and both cases should be limited by the flag and the time.

The fix is to wrap the two DOWNLOAD_TIME checks in one pair of parentheses so the OR is evaluated first and then ANDed with the other conditions. The parameter list does not change: the same two placeholders are still bound in the same order. A test should seed an ElecIssue row with DOWNLOAD_TIME = '' but the wrong ISREDOWNLOAD value, or an older SIGN_TIME, and confirm it is excluded. Null and empty rows that pass both filters should still be returned.